The program has dialogs for writing a note on a quote part and a comment on a quote project, but no real quote behind them. There is no way to start, open or save a quote from the main window, or to see a quote's lines part by part (fans, silencers, other items) with their notes. I want that quote workflow, and I want the existing note and comment dialogs to edit the notes and comments that belong to that quote.

Right now NoteForm keeps a QuoteNote in a private field, takes one in its constructor and exposes it through theNote. On confirm, it creates a new QuoteNote if none was passed in, copies txtNote.Text into it, and sets the page position from radPageFirst. CommentForm works the same way with ProjectComment: it fills CommentText and stamps the current date and time. Both dialogs name these as free-standing types. In the quote model I am building, a note belongs to a part and a comment belongs to the project, so the types sit inside QuotePart and QuoteProject. Once they move there, the dialogs no longer compile against the bare names.

I could add aliases or keep top-level copies. That would leave two names for one thing and risk the dialogs filling an object the quote never stores. Qualifying the names as QuotePart.QuoteNote and QuoteProject.ProjectComment keeps one type and ties each dialog to the object its owner holds. The null path still has to build a fresh instance of the nested type, so a new note or comment still works. The schedule window's Add Note and Edit Note actions, and wherever comments are edited, probably need checking so they pass these same types. A test should check two things. Confirming NoteForm with no note passed in should give a QuotePart.QuoteNote carrying the typed text. Confirming CommentForm the same way should give a QuoteProject.ProjectComment with the text and a timestamp.